The character info screen carries details that belong elsewhere. Opening the beyond-decompose popup makes the screen itself look up which beyond feather the breakdown returns, and placing a soul stone that has no loaded data makes it spell out "no enchant, no option" by hand. Both defaults should be owned by the popup and by the character data, so every caller gets the same result. Behaviour must not change.

Right now, when the screen opens the beyond-decompose popup, it asks EnchantMaterialDataManager for the eMMT_BEYOND_FEATHER materials. It passes the first one's ItemID, or 0 if the list is empty, to beyondDecompose.SetData. For a soul stone with no cached data, it calls SetEquipedSoulStone with the SSN and item ID plus 0, EquipAbilityType.NONE and 0. Any other place that opens the popup or equips a bare stone would have to repeat the same knowledge and could drift from it. I'll give the popup a SetData that takes only the character and picks the feather itself. CharacterData gets a two-argument SetEquipedSoulStone that fills in the empty enchant and option. The screen then just calls those. I'm keeping the explicit overloads rather than folding the defaults into optional parameters, so existing callers that pass a material ID or real stone stats stay unchanged.

The empty-feather case still yields material ID 0 and the same downstream handling as today. The ability-mode field's initial value moves to the enum's alias for NON, which has the same value, so nothing changes there. A test should check that the popup receives the first feather's ID, or 0 when there are none, and that a stone equipped without data ends up with enchant 0 and no option.